On a phone without NFC, the app crashes while the NFC adapter is being set up, because there is no default adapter. It should start normally and simply not use NFC reader mode on such devices. Also, the receivers for USB attach and detach are never released when the activity is destroyed. That can leak them or deliver broadcasts to a dead activity. They should be cleaned up when the activity goes away.

The adapter getter takes the NfcManager from GetSystemService and reads DefaultAdapter. The existing comment already says that DefaultAdapter is null on a device without NFC and that EnableReaderMode would then throw. Nothing guards the call, so the app dies on non-NFC hardware. The manager itself can also come back null, because the cast uses "as". I'm making both accesses null-conditional. That lets the activity survive, and reader mode is simply skipped when there is no adapter. I'm not throwing or returning early, because the ST25 helper is still constructed with the adapter and callers expect this method to return something. That brings in an edge case. ST25 now receives a null adapter, so I still need to check that it, and every caller of the returned NFCAdapter, tolerates null. Because the field stays null, the method will retry the setup on every call. That is harmless.

For the receivers, detachedReceiver and attachedReceiver are probably registered elsewhere in the activity. No matching unregister exists. I'm adding an OnDestroy override that unregisters each one if it is non-null, then clears the field, then calls base.OnDestroy. I'm choosing OnDestroy rather than OnStop because the registration probably happens at creation time. I should confirm where they are registered so that the pairing matches. Tests should cover two things. First, startup on a device or emulator without NFC does not throw. Second, destroying the activity, for example through a rotation, leaves no leaked receiver and does not throw on a second unregister.